After one lookup by id or by name, later lookups for a different id or name come back empty, because the first result stays cached. Names containing an apostrophe also fail. Every Find should work against the whole list and match such names correctly.

When currentDataTable is null, the Find by id calls Load(id) and the Find by name calls Load(name). Both then keep the result as the cached table. So the cache holds only the rows that matched the first request. A second Find for another id or name searches that filtered table, finds nothing, and returns null. I want the cache to mean "the full list" for both lookups, so both will call the parameterless Load(). I am not adding per-key caching or reloading on every call. Loading the full list matches how the cache is already used: it is filled once and reused. It also makes the id and name lookups share one consistent table.

The name filter is built by concatenating the name between single quotes in Select. A name with an apostrophe breaks that expression. I will double each quote, which is DataTable's escaping rule. A null name still turns into an empty string in the expression, as it does now. The retry that uses the FormatStringForSave form of the name probably builds its filter the same way, so it still needs a look. Tests should cover two consecutive Finds with different ids, two with different names, and one name containing an apostrophe.